A customer who is served the correct pizza just before their patience runs out is currently treated as if they also ran out of patience. The customer's patience timer keeps running after a correct serve, so the customer can end up angry and be counted twice in the customers-served tally. A correct serve should end the customer's wait. The customer should never turn angry afterwards, and should be counted exactly once. This matters because the served count feeds the stage result and the analytics.

When a correct serve lands on a customer's slot, `CustomerClass` starts the happy face. It sets `_canForget` to false and resets `_forgetTime` and `_rememberTime`, but it leaves `_startWait` alone. The patience countdown is probably driven by `_startWait` together with `_cooldown`. So it keeps ticking while the happy exit plays. A serve in the last second lets the cooldown expire during that exit. The customer then goes through the angry path as well, and that path probably bumps `_customerServed` a second time.

The smallest fix is to clear `_startWait` in the same block that stops the forgetting cycle, and to update the comment to mention the patience timer. I could instead guard the angry transition on the customer's state. But that spreads the check around, and it would still let the timer run needlessly. Stopping the timer at the serve handles the cause directly.

I'll extend the existing patience test in `RuleTests` and rename it to cover the served case. I'll pull the "find the most impatient customer" query and the invariant-culture wait string into local helpers so the test can reuse them. For the served case I replay stage 1 and wait 4.2 seconds. Then I bake tomato sauce and pepperoni, wait until half a second before that customer's cooldown, and drag the pizza onto their bubble. After a further 6 seconds, well past the original deadline and the exit, `_customerServed` must be exactly 1. That pins down both that the customer never turns angry and that it is counted once.